Every test host keeps its own copy of the temp-folder-and-container setup. ViewsHost builds its own folder, container and Resolve helper, and the container-based tests expose their folder as a plain `Root`. Some test classes also carry private polling helpers. I want one shared test host that all hosts and test bases use, with a single clearly named property for the temp folder. That way, setup and teardown behave the same in every test project.

Right now the settings import/export tests reach the per-test temp folder through the `Root` property of `ContainerTestBase`. They write JSON, legacy XML and horizon PNGs there. ViewsHost has its own constructor that creates an "eltador-views-" folder under the temp path and builds the container with `ExampleHost.CreateContainer(Root)`. Other hosts, reached as `_host.Root`, probably repeat the same pattern. I'm moving the setup into a shared `TestHost` in the tests' Shared namespace, and ViewsHost will derive from it. While doing that, I'm renaming the folder property to `RootFolder`. The name says it is a directory, which is clearer than `Root`, since `Root` sits next to names like `rendererRoot` in the general settings tests.

In this file the only change is the rename. Every `Path.Combine(Root, …)` becomes `Path.Combine(RootFolder, …)`: in `WriteFile`, in the export tests, and for the horizon folder in the legacy XML import test. The test logic does not change. I still need to check that `ContainerTestBase` exposes `RootFolder`, either inherited or forwarded from the shared host. Every other user of `Root` or `_host.Root` has to switch as well, or the build breaks. Small shared helpers, such as the `WaitUntilAsync` poller in `RendererWindowSettingsTests`, should probably move to the shared host too. The existing tests are enough to confirm that files still land in a fresh folder for each test and that round-trips still pass.